The road-neighbour checks in BuildingsManager cast each TileBase pulled from RoadsTilemap to Tile just to read its name. The same pattern appears in the L-system road drawer. If a road cell ever holds a tile asset that is not a plain Tile, the cast throws and building placement fails. The rotation-size swap also uses temporaries it does not need. Clean these spots up so the road detection works for any TileBase and the code is easier to read, with unchanged behaviour for the current tiles.

Right now, when BuildingsManager works out the allowed rotations for a building, it looks up the left, right, above and below neighbours on GameManager.Instance.RoadsTilemap. Each one is null-checked and then cast with ((Tile)tile).name.Contains("Road"). The cast adds nothing, because name lives on UnityEngine.Object, and TileBase already inherits it. The cast only ties the check to the concrete Tile class, so a rule tile or another TileBase subclass sitting in a road cell would throw an InvalidCastException. So I'm dropping the cast and calling .name on the TileBase directly. I'm keeping the null checks exactly as they are, and the rotation each neighbour adds stays the same: 90 for left, 270 for right, 180 for above, 0 for below.

Further down, the footprint swap for rotation 90 or 270 copies modelSize.x and modelSize.y into tempX and tempY before building the new Vector2. The constructor reads both components before it assigns anything, so new Vector2(modelSize.y, modelSize.x) gives the same result with no temporaries.

LSystemDrawer uses the same name check on the current cell and its four neighbours, so it needs the same edit. Its comment about keeping "Road" in the tile IDs still holds. In MinimapManager, anchoredPosition can simply take the clamped Vector2 without being rebuilt. A test should confirm that a cell with a road on each side yields the expected rotation set. It should also check that a non-Tile TileBase whose name contains "Road" is recognised instead of throwing, and that a 90° rotation swaps x and y of the footprint.